Several names in the game manager say something different from what the variables hold, which makes the combo-message setup and the object-throwing code hard to follow. The row-building loop has a count that sounds like the number of rows but is really the number of messages in each row. Its inner index is called a row but actually picks the horizontal slot. The list picked for throwing has a throwaway name. A section header also has a typo. I want these names to say what they mean, with no change in how the game behaves.

In comboMesajlariniTuret the outer loop runs five times. Before each row it moves verticalPosition up by one, lowers comboSatirAdedi by one from a starting value of 7, and raises comboSayiDegeri by one. So the rows hold 6, 5, 4, 3 and 2 messages, and the combo values run from 2 to 6, which matches the comment above the loop. That makes comboSatirAdedi the number of messages in the current row, not a count of rows. The inner index is called comboRow, but it is multiplied by 3f and used as the x offset from EverGreen.rafSiseIlkPozisyon, so it picks the column within the row. It is also the first argument passed to ComboObjesi.Kur. Both names point a reader toward the wrong axis. I'll rename the count to satirdakiComboAdedi, meaning the combos in the row, and the index to comboSutunu, meaning the combo's column.

In ObjeFirlat, myTemplist is a private field. The switch on objeTuru sets it to listePatlayiciBekleyenObjeler for Patlayici and to listeBekleyenObjeler for every other type. Inside lock(_lock), two foreach loops then read it. The first counts the inactive entries, and the second walks to the randomly chosen one. The name says nothing about what it holds. I'll call it firlatilacakTurdekiObjeler, meaning the objects of the type about to be thrown. I'll also fix INITIVIALIZERS to INITIALIZERS in the section comment.

The code suggests turning this field into a local in ObjeFirlat, since the switch sets it again on every call before it is read. That would be tidier. But it changes where the state lives, and the method works under a lock, so I'd want a closer look at the concurrency before moving it. This task is about meaning, not structure, so I'll keep it as a field and only rename it. The same goes for the combo loop's arithmetic. I won't rewrite it to count rows directly, even though that might read more simply. Its numbers line up with the comment as they are, and I want the result to be identical.

Renaming can break things here only if something outside the class uses these names. myTemplist is private, with no SerializeField shown on it, so it is probably neither serialized into scenes nor inspector-visible, and renaming it shouldn't lose any saved data. Still, I should search the project for any other use of it. The loop variables are locals. I'm deliberately leaving public fields such as the listeBekleyen lists and link_market_google_play alone, because their names may be tied to serialized scene data.

This belongs to a wider clean-up of misleading names in other scripts. In BarrelMotor, kursunKaldimi and tumMermilerAtildimi are used with the opposite meaning in the two spots that check the chambers, so their names get swapped. Vague names for the hundredths-of-a-second value there and in ProgressBar become salise. MenuButtonManager has a height named as a width and a misspelled quit-menu width. Each of these should only be a rename, and the bool swaps have to keep every condition's logic exactly as it is.

There is nothing new to test for behavior. The project must compile, and play should be unchanged. A check should pin down that comboMesajlariniTuret still adds 20 objects to listeBekleyenComboMesajObjeleri and passes the same column index and combo value to Kur. It should also confirm that ObjeFirlat still draws from the explosive list for Patlayici and from the normal list otherwise.